The Outlook calendar timeline plugin code spells out the fully qualified `Finkit.ManicTime.Plugins.Timelines.Timeline` type in method signatures and uses redundant `(object)` casts when storing properties. This makes the code noisy and hard to read. Clean it up so it is consistent and readable, with no change in behaviour.

In this file, `Enumerate` takes its `timeline` parameter as `Finkit.ManicTime.Plugins.Timelines.Timeline`, spelled out in full even though the file already imports several sibling `Finkit.ManicTime.Plugins` namespaces. The day-view loader's `BeginLoad` does the same, twice in one signature. In `OutlookCalendarTimeline`, the setters cast values to `(object)` before putting them in `Properties`, which the compiler does anyway. I will import `Finkit.ManicTime.Plugins.Timelines` and use the short name `Timeline`. I will also drop the redundant casts. Nothing about behaviour or the public surface changes, because the same type is resolved.

The risk I need to check is ambiguity. If another imported namespace also defines a `Timeline`, the short name would fail to compile or bind to the wrong type. The file compiling against that namespace and the signatures still matching the plugin interfaces is the real check. Existing tests for enumeration and loading should pass unchanged. Other plugin files with the same long form probably deserve the same treatment.